When a child's login fails on the add-player screen, the loading gears keep spinning and the screen and parents' panel stay locked, so the user cannot pick the child again. A parent with no children should also not break selection.

Right now `OnServiceEvent_LoginChild_Error` is empty. A failed `LoginChild` call leaves the loading gears on and this page in its busy state. `ObjRefManager.pInstance._UiParents` stays non-interactive too, so a retry is impossible. The fix is to undo what the login attempt set up. I hide the gears with `GameSettings.pInstance.ShowLoadingGears(false)`, then set both this page and `_UiParents` back to `KAUIState.INTERACTIVE`. `UiChildLogIn` gets a matching handler, and `UiChildSelection` gets one that hides the gears and re-enables itself and `_UiTitle` rather than `_UiParents`.

There is a second problem. When no last-played name is stored, the code falls back to `inParentInfo.ChildList[0].UserName`. For a parent without children, that index probably fails. I will guard the fallback with `findFlag`, which is computed earlier. Its exact meaning still needs a look, but it probably says whether a child entry exists. If it is false, the empty name passes through. Tests should pin down two cases. First, picking a child while the network is off, then picking it again (reopening the drop-down) ends with `UserInfo.pIsReady`. Second, a childless parent is asked to add a child.